In the integration service's two request-building blocks, the lambda passed to ServerCertificateValidationCallback names its first parameter senderX. The name is unclear and breaks from the usual delegate parameter naming. Readers want the conventional name used in both places so the code reads cleanly, with behaviour left exactly as it is.

Both request blocks set ServicePointManager.SecurityProtocol to Tls12 and then assign a ServerCertificateValidationCallback lambda. The lambda returns true only when sslPolicyErrors equals SslPolicyErrors.None. Its first parameter is called senderX and is never used in the body, so the suffix adds nothing. I'll rename it to sender in both places. That is a pure naming change: the body, the comparison and the other three parameters stay as they are, and the callback's result does not change. I rename both sites rather than one so the two blocks stay identical.

The one risk is scoping. In C#, depending on the language version, a lambda parameter cannot reuse the name of a local or parameter in the enclosing method. The odd suffix may have been there to dodge such a clash. Before I rename, I still need to check that neither enclosing method declares anything named sender. If one does, the rename won't compile and the old name has to stay.

No new test is needed beyond a clean build and the existing request paths still working.